Across the FrostySdk.Ebx types, the `GetHashCode` overrides call their FNV-style accumulator `num`, a name that says nothing about what it holds. That makes these hash routines harder to read and review. The accumulator should get a descriptive name, and the hash values that come out must stay exactly the same.

In this file, `GetHashCode` seeds a local `num` with -2128831035. It then folds in `_DoubleFlag`, `_OversizeFlag`, `_LargeFlag` and `_StandardFlag` in that order. Each step multiplies as uint by 16777619 and XORs in the field's hash. I'm renaming `num` to `hash` here and in the matching single-field overrides in the other Ebx types. This is a pure rename, so the seed, the multiplier, the field order and the casts all stay as they are. That matters because dictionaries and comparisons keyed on these objects need the same hash values as before. I'm also leaving the arithmetic styles alone: uint casts here, `long` casts or `unchecked` in some other files, plain int multiplication elsewhere. Unifying them could change results under checked builds, and that is out of scope.

The existing comment says a null row assigned through a setter throws a NullReferenceException here. That behaviour stays, since this change does not address it. A test can pin down the value: take the hash of an instance with known flag values before the rename, and assert it is unchanged after.